When rules checkout is enabled, the loyalty plugin reacts to the bill, the payment screen and the start of payment. It does not react when a cashier picks a removal type for a whole order or for some of its items, or when a payment is about to be added. As a result, returns and individual tender additions never reach the rules engine. The rules need to see these events so that bonuses and discounts stay consistent through returns and mixed payments.

In the rules-enabled branch, the plugin already subscribes several front notifications and forwards each to runtime.Rules: PreviewBeforeDeletion, the PaymentScreenUpdated handler, and BeforePayment with the order, operation service and view manager. Three events reach nothing. The first is PartialOrderItemsRemovalTypeSelected, which carries the order, the selected items as (Guid, decimal) pairs, the removal type, the user and the view manager. The second is RemovalTypeSelected. The third is BeforePaymentAdded, which carries the payment item, the order and the view manager. Because no handler exists, a return or partial return and each tender added never get to the rules.

I'll add the same kind of subscription for each event and keep it in the subscriptions collection so it is disposed with the others. For removals I pass only the identifiers: the order's Id, the item pairs and the removal type's Id. The rules probably keep their own per-order state, so they don't need the live objects. For BeforePaymentAdded I pass the payment item, the order and the view manager, so the rules can show a popup or refuse the payment. The matching methods on the rules side probably need adding or checking. Tests should show that mixed bonus-and-cash tenders go through BeforePaymentAdded, both online and offline, and that a full or partial return reaches the rules.